The interior camera settings on CamerasManager are plain fields, so changing "rotate with steering" or the rotation speed in the settings menu has no effect on the vehicle cameras and is not saved. Each setting should take effect in the cameras and persist between sessions.

Right now InteriorCamSettings holds rotateWithSteering and intCamRotSpeed as ordinary serialized fields. Nothing connects them to what MyVehicleCamera reads. The vehicle camera used to check a "RotateCamByControl" key, and it is now moving to "rotateCamWithSteeringSetAndRequired" with a default of 1. For speed it reads GlobalVariables.ThisGameCamSpeed, and it restores that from the "ThisGameCamSpeed" PlayerPrefs key at Start. I could add a sync step that copies the fields into PlayerPrefs. A simpler option is to turn both members into properties backed by that same storage. The settings code can then keep writing to them with no other edits, and the two sides always agree.

There are some edge cases. The getter for rotateWithSteering has to default to 1 so it matches the camera's default. The speed setter has to update both the global and the saved key, or the value is lost on the next launch. Properties are not serialized by Unity, so any values set in the Inspector stop mattering. I should check that no scene relies on them. A test should set each property and confirm the camera reads the same key and value.